The fade tweens in SceneRocket's launch sequence use update callbacks whose parameter is named `obj`. That name hides what the value is: the alpha being tweened from 0 to 1. A reader of the burn/shadow crossfade, the "fine" card fade and the end fade has to work out from context what `obj` means. The parameter should have a name that says what it carries, so the sequence reads clearly. This is a readability cleanup only. Timing, easing and visual results must not change.

The launch coroutine starts three `LeanTween.value` tweens from 0 to 1, each with `easeInOutCubic`. Each `setOnUpdate` delegate takes a float named `obj`. In the first one, `obj` becomes `burn.color`'s alpha and `1 - obj` becomes the shadow's alpha. In the other two it is written straight into `fine.alpha` and `endFade.alpha`. So in every case the value is an opacity. `obj` is a generic name that suggests an object rather than a float, and a reader has to look at how it is used to understand it.

I'll rename the parameter to `alpha` in all three delegates and update the lines that use it. The rename is local to each anonymous delegate, so nothing outside the coroutine depends on it. One thing to check: the first delegate already has locals `color2` and `shadowColor`, and the outer method has `color`. Nothing in these scopes is named `alpha`. The fields `fine.alpha` and `endFade.alpha` are accessed through a member, so there is no conflict with the new parameter.

I thought about also pulling the three near-identical tweens into a shared helper. The burn tween also drives the shadow with the inverse value, so a helper would need a more general callback, and that would make the change bigger than a naming cleanup. A test can't see a parameter name, so the check is that the code compiles and the scene behaves the same. That means the burn fading in while the shadow fades out over 5 seconds, and the fine card and end fade each taking their 3-second wait times.